The TallaVia COM interop wrappers declare several shape methods with the wrong signatures, so callers cannot use them as intended. GetCurrentEditText and GetRotateCenter take their arguments by value, so the edited text and the rotation centre never reach the caller. GetThirdAnchorPosY returns nothing. SetH accepts only a short height, and SetScale and SkewYShape force integer arguments, which drops fractional factors, angles and origins. The declarations and their doc comments should match what the component actually exchanges, so that values come back, heights are full ints, and fractional values arrive intact. This should hold across every wrapper that exposes these members.

In this class the extern declarations carry DispId attributes and PreserveSig/InternalCall, so the runtime marshals each argument exactly as typed. GetCurrentEditText (2033) takes a BStr string by value. The comment already admits that nothing is copied back, so the method cannot do its one job. GetRotateCenter (2175) has the same flaw: two doubles by value that the server wants to fill. GetThirdAnchorPosY (2223) is declared void even though its sibling GetThirdAnchorPosX returns int, so a caller never gets the Y coordinate.

The second group is type mismatches that lose data on the way in. SetH takes a short while SetW and SetDimensions take int, which caps heights at 32767. SetScale mixes a double sx with an int sy, so a vertical factor of 0.5 becomes 0 once cast to int. SkewYShape takes ints for the angle and origin while SkewXShape takes doubles for the same concepts. The doc comments on each of these only describe the limitation and tell the caller to work around it. The real cause is the declared signature itself, so documenting a workaround is the wrong answer.

The fix is to make each declaration say what the component expects. GetCurrentEditText gets a ref string while keeping the BStr MarshalAs. GetRotateCenter gets two ref doubles. GetThirdAnchorPosY returns int, like the X version. SetH becomes int, SetScale becomes (double, double), and SkewYShape becomes (double, double, double) so it mirrors SkewXShape. I keep the existing parameter names, odd as nAngle on a double is, because renaming them gains nothing here. I could add out variants or wrapper helpers, but these members map straight to dispatch calls. Changing the core declaration is simpler and keeps the DispIds untouched. Each doc comment has to be rewritten to describe the new behaviour, not the old limitation.

The same members appear in the interface definition and in the other class wrappers, and those copies must change in step. A COM class and its interface with different signatures for one DispId would not line up. Those copies probably include the SkewYShape and GetThirdAnchorPosY entries further down, which still need a look. Managed callers also have to change. Anything calling GetCurrentEditText or GetRotateCenter must now pass variables with ref. Anything that cast to short for SetH, or to int for SetScale and SkewYShape, will still compile thanks to implicit widening, but those casts should be removed so fractions survive. Any code that ignored GetThirdAnchorPosY's missing result can now use the int.

There are a few edge cases. With ref string the caller has to initialise the variable, and null is marshalled as a null BSTR, which the server should tolerate. With ref doubles the initial values go in as well as come out, which is harmless for a getter. Changing SetH from short to int widens the accepted range. Values that used to be rejected at compile time now reach the component, so whatever bounds it enforces will apply there instead.

Tests should call GetCurrentEditText on a shape with known edit text and check that the ref argument holds that text afterwards. They should check that GetRotateCenter fills both doubles with the centre, and that GetThirdAnchorPosY returns the anchor's Y value. Round-trip checks should confirm that SetH with a value above 32767 is stored, that SetScale(1.5, 0.5) keeps the fractional vertical factor, and that SkewYShape with a fractional angle behaves like SkewXShape with the same inputs. A reflection test could also compare the parameter types across the class and interface copies.